The lid puzzle item never plays its half-way sound and never counts as solved. Opening the lid to its full angle does nothing, so a room that relies on it can't progress. The lid should give its half-way cue once and solve at the open angle.

Today PuzzleItemLid.Update just calls base.Update. Nothing compares TargetAngle against OpenAngle, so CrossHalfWayClip is never played and the lid never becomes solved. The check has to watch for a crossing, so I keep the absolute TargetAngle from before base.Update and compare it with the value after. The clip plays only when the angle goes from below half of OpenAngle to at or above it. Taking the absolute value lets the lid open in either direction. I guard against a null clip or a missing audio source.

Solving goes behind !IsSolved. That way Solved and ItemSolved run only once, even while the lid stays at or past OpenAngle. The door item gets the same once-only guard.

A test should drag the lid past half and then past OpenAngle. It should check that the sound plays once per upward crossing and that ItemSolved fires exactly once.